The test helper that derives a configuration from the shipped console program config only strips the project generator library and the generator environment. Any other component the shipped config lists stays in, so the UI framework tests pick up components that cannot be built here. Tests should see only the UI framework, the program component, and the components a test passes in.

FromProgramConfig reads the shipped ProjectGeneratorConsole.exe.config and rewrites the UIFramework component's Type to the requested uiType. It then deletes the self-closing Component elements named ProjectGeneratorComponent or GeneratorEnvironment, and finally builds a list from the components the test passes. Because the removal names those two components explicitly, any further service the project generator asks for stays in the test config. Each newly shipped component would mean editing the pattern again.

I'd rather invert it and keep an allow-list. A negative lookahead removes every self-closing Component whose name is not exactly UIFramework or ProjectGeneratorApp. The closing quote inside the lookahead matters, because without it a name that merely starts with one of those two would also be kept. The pattern still matches only elements ending in "/>", as before. A test should confirm that only those two shipped components remain plus the given ones, and that the UIFramework Type is still replaced. I'll also update the doc comment to match.